On the AS-i slave tile, some clicks and double-clicks reach the host twice. Clicking a progress bar, and probably an analog label, raises Click or DoubleClick twice, so a double-click can open the slave's info window twice. Clicking the fourth input pin raises nothing at all. The analog refresh path also misbehaves. Its flag never clears, so the values are re-read on every pass, and a pending digital refresh is silently dropped. Every child of the tile should forward exactly one Click and one DoubleClick, and each refresh flag should clear only its own refresh.

The control's constructor wires each child control's Click to SlaveAddress_Click and its DoubleClick to panel_Main_DoubleClick. That way the host sees a single source whichever part of the tile is clicked. The comment above the wiring already warns that a control listed twice raises the event twice per click. The list breaks that rule. progressBar_Analog1 to progressBar_Analog4 appear once in the first block and again after pin_output3. pin_Input0 is listed twice in a row. The label_Analog1 to label_Analog4 entries after the progress bars are probably duplicates of entries earlier in the same block, and I still need to confirm that before removing them. With the double-click now meant to open a slave info dialog, a doubled DoubleClick is no longer harmless. The duplicate pin_Input0 line is really a typo for pin_Input3, which today forwards nothing.

For the wiring, I need to drop the trailing duplicate block from both the DoubleClick list and the Click list. I also change the second pin_Input0 line to pin_Input3, so each list names every child once. I could unsubscribe before subscribing, or loop over Controls recursively. Both would hide the same mistake rather than fix it, and a recursive walk would also reach controls that should not forward. An explicit list that matches the designer's children is easier to check by eye. Once the duplicates are gone, the second sentence of the comment describes nothing real, so I shorten the comment to state the intent only.

The refresh method tests m_NeedAnalogRefresh or force, calls refreshValues, and then clears m_NeedDigitalRefresh. That is a copy slip. The analog flag stays set forever, so refreshValues runs on every call. Meanwhile a digital refresh that was requested between two passes is wiped without ever running. Clearing m_NeedAnalogRefresh instead restores the intended one-shot behaviour and leaves the digital flag to its own branch.

In refreshView, the local tmp holds getScalingFactor() and nothing reads it. I want to drop the call together with its blank line. First I have to check that getScalingFactor has no side effect refreshView depends on, such as caching a DPI factor that later layout code reads. If it does, the call must stay and only the unused local can go.

Edge cases are few. The force path still refreshes and now clears the analog flag, which is fine. If a digital and an analog refresh are both pending, both now run, where before the digital one could be lost. For the click wiring, I need to check that no other place subscribes the same handlers to these children. The designer file or a later init routine could do so and bring the double firing back. Other files change alongside this one, the slave info form and the wait form among them. The slave info form is opened from these events, the wait form is not, and neither affects how the events are wired here.

A test should create the control, raise Click and DoubleClick on each child once, and count exactly one call of each handler. pin_Input3 must be included, and it must count one where today it counts zero. For the refresh, I set the analog flag alone and call the method. The flag should come back false, and a second call without force should not run refreshValues again. With both flags set, one analog pass must leave the digital flag still true.